Two scheduler tests in JobTests name their schedules with opaque tags, "J9", "J14a" and "J14b", and look up tasks by those tags. Examples are "DisplayServiceTask_J9" and "DisplayServiceTask_J14". The tags mean nothing to a reader. When one of these tests fails, or leaves a scheduled task behind on the machine, nobody can tell from the name which test made it or what it was for. I want the schedule names in these tests to say what each test is doing. The tests should check exactly the same behaviour as they do now.

Right now, Schedule_CreatesATaskAndSetsTheMonitorHours_DeleteRemovesIt schedules a PowerOff on the V2 monitor under the name "J9". It waits for a task called "DisplayServiceTask_J9" to appear and checks that task's disabled state, its action arguments and the two VCP values. Then it runs "unschedule J9" and waits for the task to go away. The warning test further down starts the time notification for "DisplayServiceTask_J14". It schedules "J14a" on the legacy serial and "J14b" on the V2 serial, two minutes ahead. At the end it deletes "J14a" by name. The J-numbers look like labels from some earlier numbering of test cases. They are unclear, and they tell a reader nothing about what each schedule does.

These names end up as Windows Task Scheduler entries, so they can outlive a failed run. Someone who finds a stray "DisplayServiceTask_J14a" cannot trace it back to a test. I am keeping the fix to a rename of the string literals in this file. I am not adding a shared name helper or constants: each name is used only a few times inside a single test, and inline strings keep each test readable on its own. For the first test I will use "Hours", since it checks the power-off-hours VCP. For the second I will use "Warn-off" and "Warn-sleep" for the two schedules, and "DisplayServiceTask_Warn" for the notification name.

The rename has to stay consistent inside each test. In the first test, the name passed to schedule, the three FindTask lookups and the unschedule command must all change together. Otherwise WaitUntil will time out waiting for a name that never appears. In the second test, the final DeleteScheduler call has to change from "J14a" to "Warn-off", or the legacy-serial task is left behind. The done.SchedulerName path stays as it is because it reads the name from the event. I also need to check that the command parser and the task naming accept a hyphen in a name. The schedule command is split on spaces, so a hyphen should survive. Still, I should look at how the server builds "DisplayServiceTask_" + name and whether anything else in the name handling trips over it.

The string given to InitializeSchedulerTimeNotification is worth a closer look. It used to be "DisplayServiceTask_J14", which is a prefix of both real task names. It becomes "DisplayServiceTask_Warn", a prefix of both "DisplayServiceTask_Warn-off" and "DisplayServiceTask_Warn-sleep". If the handler matches by prefix, that relationship still holds. If it matches exactly or does something else, the behaviour is unchanged either way, because it was never an exact match before either. I should check how the handler uses that argument.

All the assertions stay the same: the enabled flag, the argument string built from V2Serial, SubVcpStart and the SchedulerAction, the VCP readbacks, the warning's serial and mode, and the MonitorOff result after expiry. The tests still pin down task creation, the monitor hour settings, deletion, and the warning and expiry events. Afterwards I will run both tests to confirm nothing is left in the task scheduler under the new names.